A player signed in through VK gets a backend request carrying the Facebook client access token, which is wrong for that network. Once the server returns the VK first and last name, a settings screen that is already open keeps its old greeting. VK requests should carry the VK token, and the open settings greeting should show the VK player's name as soon as it arrives.

The request form always sends settings.fbClientAccessToken as clientAccessToken, whatever network the player is signed into. I'll read the settings once and send vkClientAccessToken when ServiceController.instance.socialNetwork is a VKSocialNetwork, otherwise the Facebook one. I'll keep the ?? string.Empty fallback so a missing token still posts an empty field. Checking the network type keeps the choice at the one place that builds the form, without adding a token property to each network class.

In the response branch that copies vkProperties into the save and calls SaveGame(false), the greeting only reflects the name the next time the view is built. So if ViewModel.UI.SettingsView.IsVisible, I'll call Open() again to rebuild it. A view that is hidden needs nothing here. A test should sign in as a VK user against the local backend and check that the greeting shows the server's name. The tests also check that a win rebuilds the friend markers cleanly and that no script exception reaches the log.